When reading hemodialysis records fails partway, for example when a session count exceeds the Int16 range, the error is only logged. The rows read so far are cached and reported as a complete set. The failure should propagate instead, so incomplete data is never reported as complete.

Right now the read loop converts column 3 with Convert.ToInt16, which throws above 32767. The catch block around the read only calls Log.WriteError and carries on. The finally block runs, and the method later sets isCollectionRead to true and returns reportedItems. So a half-filled list gets cached as if the read succeeded and is never read again. The fix is to rethrow with a bare throw after logging, which keeps the stack trace. One alternative is to widen the conversion, but that only covers this one column. Another is to clear the list in the catch, but that would still mark an empty collection as read. Rethrowing handles any failure and keeps isCollectionRead false, so a later call retries.

The notes read further down still only log failures. That stays as it is, so the comment above isCollectionRead needs rewording to say that only missing notes are tolerated. The comment on the ToInt16 call also changes. Callers probably need a look, since they now get an exception. A test should feed a value above 32767 and check two things: the exception propagates, and a second call reads the data again instead of returning a cached partial list.